The UnlockAllLevels value on PlayerPrefsInformation is never loaded from saved preferences. It keeps whatever is set on the component, while the coins and double-coins values show the stored state. It should reflect the saved "UnlockAllLevels" preference, so code reading it sees the player's real unlock state.

Right now the refresh routine reads Language, Coins, DoubleCoins and PlayerStyle from PlayerPrefs, but skips UnlockAllLevels. A doc comment on the field even says it is never read, so it just holds the inspector value. Anything that checks info.UnlockAllLevels after a purchase or a restore sees a stale value. The fix is to read it with PlayerPrefs.GetInt("UnlockAllLevels") next to the DoubleCoins read, and to drop the comment that says it is never read, since that would become false. GetInt returns 0 when the key is missing, which is the right "locked" default. I'm using the plain "UnlockAllLevels" key. Whatever writes the unlock flag probably uses that same key, but I still need to check that, because DoubleCoins is stored under a different name ("DoubleCrystalsPrefs").

The existing test that checks Coins equals 7000 and DoubleCoins equals 1 on the Info object after the flow should also assert that UnlockAllLevels is 1. That pins the field to the stored value rather than the component default.